The hanger-mode planner for connections builds many long problem, warning and check messages. Each is split over several source lines and passed to a helper that formats numbers with the invariant culture. Because the pieces are joined with +, these messages probably do not build, or at best lose the invariant formatting. A decimal comma could then appear on a non-English machine. I want every multi-line message to build and to come out as one string, with '.' as the decimal separator whatever the locale. The wording of every message must stay exactly the same.

Today the Invariant helper takes a single FormattableString and calls ToString(CultureInfo.InvariantCulture) on it. Almost every message in the hanger plan is too long for one line. So it is written as an interpolated string joined with + to a plain literal, or to a second interpolated string. Examples are the "hangs BELOW the top plane" problem, the landing checks, the cap-cover and fin-width problems, and the bolt spacing warnings. The whole sum is then handed to Invariant as one argument.

That sum is not a FormattableString. Once + is applied, the interpolated part takes its natural type, string, and the result is a plain string. There is no conversion from string to FormattableString, so these calls probably fail to bind. If the compiler accepted them some other way, the numbers would already have been formatted with the current culture before Invariant saw them, and the helper's purpose would be lost. Either way, the split messages cannot be trusted to carry '.' decimals. That matters because they quote millimetres and angles with formats such as 0.# to an engineer.

The tempting fix is to collapse each message onto one long interpolated string. That gives very long lines and makes the wording hard to review. A second option is to call Invariant on each fragment and join the results with +. That multiplies the calls and clutters sites that already mix Invariant(...) + Invariant(...) + plain strings. Instead I will make Invariant take params FormattableString[] and return the invariant-formatted parts joined with string.Concat. Each call site then passes its fragments as separate arguments, replacing + with a comma. The helper stays the one place where the culture is chosen. The same signature change applies to the Invariant helper in the end-plate connection operations, which needs the System, System.Collections.Generic and System.Linq usings there. This file already uses Select and Min, so Linq is available here.

There is one catch. A bare string literal is not a FormattableString either, so continuation fragments that were plain "..." literals must get a $ prefix, even with no holes. Before adding the prefix, I check that none of those literals contain braces that would then need escaping. The ones I touch hold text like "hanger.bothSides=false" and parentheses, but no braces.

Some things stay as they are. The outer + between separate Invariant(...) results and plain strings is already string concatenation of finished strings. The same goes for the conditional that picks between an Invariant call and a literal in the fin-width message. The trailing spaces at the end of each fragment must be kept exactly, because string.Concat adds no separator. Dropping one would run words together. A call with no parts would return an empty string, which is harmless.

A test should set the current culture to one with a decimal comma and drive the planner through a few failing and passing geometries. It should then assert that the problem, warning and check texts contain '.' decimals, such as the "mm off the web centre" distance and the angle in degrees. It should also check that a multi-fragment message reads as one sentence, with single spaces where the fragments meet. The build passing at all is itself the first check of the binding fix.